After a fade to low finishes, sounds that are already playing stay at the reduced level, but any effect started afterwards plays at full volume. For example, a login chime during a faded lobby blares over everything else. Once the fade-to-low completes, newly played effects should also start at the low level, and should stay there until the effects are faded back up.

GetVolumeFactor returns 1.0f whenever neither isFadeLow nor isFadeBackUp is set. When the low fade reaches perc == 1.0f, isFadeLow is cleared and fadeLowLevel is returned that one final time. After that, Update stops adjusting, so running sources keep the low value. Any later call that asks for the factor gets 1.0 again, which probably includes the path that sets a new effect's volume. That is why a sound started after the fade plays loud. The state after the fade, "we are low", simply is not remembered anywhere.

I could leave isFadeLow set until FadeEffectsBackUp, but then Update would keep interpolating every frame. Instead I add a separate isLow flag. It is set where the fade completes and cleared in FadeEffectsBackUp, and GetVolumeFactor returns fadeLowLevel while it is set. The fade back up still starts from fadeLowLevel, so that path is unchanged. I should check that FadeEffectsToLow does not need to clear isLow; starting a new fade-to-low while already low probably just re-runs the same curve.

The test should fade low, play userLoggedIn, assert its volume equals its original volume times fadeLowLevel, then fade back up and check that the lobby loop is back at its original volume.